The V2→V1 conversion of Bellatro exercise data fails when a V2 payload holds null entries. This covers the lists of TS advances, TVA advances and conventions, and also a convention whose recipient-label list is null. At present such input throws a null reference exception partway through the conversion, so the whole exercise is lost. The conversion should skip null items in those lists and treat a missing recipient list as empty, so that partially filled V2 data still converts. The comment that describes which converters skip items should match the new behaviour.

The list-level converters walk each V2 collection with a foreach. These are PompeListeBellatroAcompteTVAV2VersV1, the TS equivalent, and the convention converter. Each builds a new V1 object and reads fields from the current item right away: PompeBellatroDeclarationBaseV2VersV1 is handed the V2 advance, and the convention path reads convention.Libelle. A null element therefore throws on the first access. The callers only test the list itself for null, for example ListeBellatroAcompteTVAV2 != null, and never its contents. The convention converter also calls AddRange on convention.ListeLibelleDestinataire without a check, and AddRange throws when that list is null.

The smallest fix is a `continue` guard on null items at the top of each of these three loops. The recipient AddRange is then done only when the source list is non-null, so the new V1 convention keeps an empty, non-null ListeLibelleDestinataire. The other choice would be to filter at every call site. But the callers pass the lists straight to the converters, and the converters are where each entry is read, so the guard belongs there. Keeping a null placeholder in the V1 output is not an option, because the converters construct a fresh object per item. Skipping does mean V1 lists can be shorter than their V2 source. The capacity given to the V1 list from the V2 Count is only a hint, so that is harmless. The declaration converter is not guarded, and the comment near the TVA advances needs to say so plainly: the advance converter skips nulls and the declaration one does not. Whether other converters in the file need the same guard still needs a look.

Tests should cover several cases. A TVA advance list and a TS advance list that mix null and real entries should produce V1 lists holding only the converted real entries, in order. A convention list with a null entry should be skipped. A convention with a null recipient list should come out with an empty, non-null list. A convention with recipients should still copy them into a separate list.